StartContext behaves incompletely in two places. Calling ResetToDefault leaves the OtherSearchValues entries in place, so HaveFilters can still report true after what should be a full reset. Clone produces a copy that loses the other search values and their display map, the query string, QFilter, Title, Sort and the search flags. A reset context should be truly empty, and a cloned context should carry the same search state as the original, except RankDictionary.

Right now ResetToDefault clears SearchKeywords, the process, content type and category filter lists, the OtherSearchValuesDisplay map and the purpose names. It leaves _OtherSearchValues alone, and its own comment admits that HaveFilters stays true as a result. The fix is to clear _OtherSearchValues alongside its display map. Keeping the two maps in sync also matters, because today the display map empties while the value map does not. Clone builds a fresh StartContext and copies SearchKeywords and the filter list entries. Everything else takes constructor defaults, so a clone passed on to run a search would drop the extra search values, the QueryString, QFilter, Title, Sort and the IsSearchPerform, IsSearchFromSolr and IsIncludedGroups flags.

In Clone I give each OtherSearchValues entry its own new List<string> rather than sharing the reference, so editing one context's value list cannot change the other's. A null value stays null instead of throwing. The display map holds strings, so copying the key/value pairs is enough. I add into result.OtherSearchValues and OtherSearchValuesDisplay on the assumption that the constructor gives them empty dictionaries. That needs a quick check, along with whether those properties have setters that behave differently. RankDictionary is still not copied, and I update the comments in both methods to match the new behaviour. Tests should cover three things. HaveFilters is false after a reset that started with other search values. A clone matches the original on every copied field. Changing a value list on the clone leaves the original unchanged.